Clearing the sort on a DataGrid that has no ItemsSource, where the rows are added straight to its Items, does not work today. The sort should be cleared, and the column arrows removed, the same way as for a bound grid.

RemoveSortOnDataGrid takes the default view from CollectionViewSource.GetDefaultView(dataGrid.ItemsSource). When a grid is filled directly through its Items and has no ItemsSource, that call probably returns null. The pattern check dataView is { SortDescriptions.Count: > 0 } then fails, and the code drops into the else branch. According to the existing comment, the else branch sorts by the first column and recurses to clear that sort. It sorts the grid's own Items. The recursive call reads the null view again, so the sort it just applied is never found and never cleared.

The fix is to fall back to dataGrid.Items when there is no default view. Items is itself a collection view with SortDescriptions, and it is the same collection the else branch sorts. This keeps the rest of the method unchanged, and I don't need a separate path for unbound grids. The existing requirement that the grid has at least one column still applies. I'll extend the comment to explain the fallback.

A test should fill an unbound grid, sort it, call the method, and then check that Items.SortDescriptions is empty and that no column has a SortDirection. A second test should cover an unbound grid that starts with no sort and confirm it ends with no sort and no arrows.